When the machine has no default audio capture device (no microphone, or all inputs disabled), creating the default device meter throws and takes down whatever constructs it. The meter should still be constructible with no device present and report "no device" rather than crashing, so the recorder keeps working on machines without a mic.

The constructor of DefaultDeviceMeter creates an MMDeviceEnumerator, lists the active capture endpoints, then asks for the default capture endpoint for the Console role and picks the matching entry from the list by ID. When no default capture endpoint exists, GetDefaultAudioEndpoint probably raises a COMException from the underlying Core Audio call, and even if it returned nothing, the next line dereferences m_DefaultDevice.ID, so construction can't succeed either way.

I'll catch COMException around just the default-endpoint call and leave m_DefaultDevice null, then only search the device list when a default exists, so m_SelectedDevice is also null otherwise. I'm not catching everything, because other failures such as the enumerator itself failing should still surface. The remaining concern is that GetCurrentMicVolume and any other members using m_SelectedDevice or m_DefaultDevice now may see null; those still need a look so they return a sensible value instead of throwing. A test should construct the meter with no capture device and assert it doesn't throw and that volume queries behave.